The task picker reacts to raw selection events from the task list rather than to changes in the task the user actually picked. Reloading or rebuilding the list can run the selection handler when the chosen task has not really changed, or can miss a real change. The picker should respond only when the selected task truly changes, so downstream updates stay correct and are not repeated.

The picker currently subscribes QlikTaskPickerBoxSelectionChanged to the list's generic SelectionChanged event. LoadTasks detaches the handler at the start so the list can be repopulated quietly. It attaches it again in two places: the early return when DataConnector is null, and the end of the method after the finally-style cleanup of refreshButton and the cursor. The trouble is probably that SelectionChanged reflects low-level selector churn, not whether the selected QlikTask has changed. QlikTaskList likely already exposes a SelectedItemChanged event with those semantics, and that is the signal the picker should follow. I could filter inside the handler by comparing the old and new task, but that duplicates logic the list should own.

The switch has to be made in every place at once: the constructor subscription, the detach at the top of LoadTasks, and both re-attach points. If I miss one, the handler ends up subscribed twice, or it is never detached during the load and fires on the temporary single-item list. I still need to check that the handler's signature matches the delegate of SelectedItemChanged and adjust its parameters if it does not. A test should pin down three things. Picking a different task fires the handler exactly once. LoadTasks, with or without a DataConnector, leaves exactly one subscription. Repopulating the list while the same task stays selected does not fire the handler.